The deck and friend selection window no longer compiles against the updated protocol definitions. The request protocol names and result tags it uses, such as Start_Story_Stage_Req, Start_PVP_Req, NO_ENOUGH_RUBY and INVEN_FULL_CHAR, have been renamed or merged under a new naming scheme. The window should send the same start requests for daily, story, tower, event, tutorial, wave and PvP stages. It should also show the same failure popups and toasts as before, now keyed on the new result tags, so players see the correct messages when entry fails.

This window builds a `Req` for each kind of stage start. It sets `packet.protocol` from `noblesse.Protocol.name` (sometimes written as plain `Protocol.name`) using members like `Start_Daily_Dungeon_Req`, `Start_Tower_Dungeon_Req` and `Tutorial_Stage_Start_Req`. The serializer code has been regenerated. `Protocol.name` now uses upper-case, suffix-free names such as `CHECK_VERSION`, `GET_USER_INFO` and `BUY_SHOP`. `Result.tag` has also been renamed, with `SUCCESS` at 0, `FAILURE` at 9999 and a family of `DB_*` codes. The old identifiers this file references are probably gone, so the file breaks. I expect the stage-start names to follow the same pattern: `START_DAILY_DUNGEON`, `START_STORY_STAGE`, `START_TOWER_DUNGEON`, `EVENT_STAGE_START`, `TUTORIAL_STAGE_START`, `START_WAVE_DUNGEON` and `START_PVP`. I still need to confirm each one against the enum.

The protocol renames are mechanical. The result tags are not, because the new set is coarser. Old codes map onto the new ones as follows, and each mapping needs checking against the server's meaning:
- `NO_ENOUGH_RUBY` becomes `CASH_LACK`, and `PVP_NOT_ENOUGH_TIME` becomes `TICKET_LACK`.
- `WAVE_YET_CLEAR` becomes `PREVIOUS_STAGE_ERROR`, and `TUTORIAL_WAVE_MAX_BUY` becomes `TUTORIAL_ERROR`.
- The three inventory-full codes become `INVEN_MAX_HERO`, `INVEN_MAX_BLOODSTONE` and `INVEN_MAX_SOULWEAPON`.
- `WAVE_ALREADY_ENTER` becomes `EVENT_STAGE_ENTER_OVER`.

The chain in `OnResultFailed` keeps its popup and toast handling for each case. Only the tag it compares against changes.

`OnFailDaily` is the tricky spot. It used to accept four distinct codes: `DAILY_NOT_OPEN_DAY`, `DAILY_PREV_ENTER`, `GRAB_GROUP_COUNT` and `DAILY_NOT_OPEN_TIME`. The not-open-day and not-open-time cases both collapse into `ACCESS_TIME_ERROR`. The previous-enter and group-count cases map to `PREVIOUS_STAGE_ERROR` and `SAME_CHARACTER_GROUP`. One condition therefore ends up testing `ACCESS_TIME_ERROR` twice. That is redundant but behaves correctly, and I should keep it in mind when reviewing. The caller that used to check `EVENT_NOT_OPEN_DAY` and forward to `OnFailDaily` now checks `ACCESS_TIME_ERROR`. I need to verify that no earlier branch in that `if` chain already catches `ACCESS_TIME_ERROR`. If one does, the event case would be routed differently from before.

The `using noblesse.Define;` and `using noblesse.Common;` directives become `using static`. That suggests the regenerated code exposes `Define` and `Common` as classes rather than namespaces, so a plain `using` would no longer be valid. It is also probably how unqualified names like `DungeonMode` and `EventQuestAction` still resolve. I should check that `Define` and `Common` really are static or otherwise importable types. I also need to check that the static import does not make any name here ambiguous with something in `word.Define` or `grabfail.StaticData`.

I prefer renaming at each call site over an alias or compatibility layer that keeps the old names alive. The enum is generated and shared by the serializer, so the client should speak its vocabulary directly. Otherwise the next regeneration breaks a shim instead of real code. Other windows that build packets or switch on `Result.tag` will need the same sweep. Those are outside this file, and I will search the project for the old names.

A test should check that each start path sets the expected `Protocol.name` value and that it serializes to the integer the server expects. It should also feed `OnResultFailed` and `OnFailDaily` each of the new tags, including `ACCESS_TIME_ERROR`, `SAME_CHARACTER_GROUP`, `CASH_LACK`, `TICKET_LACK` and the three `INVEN_MAX_*` codes. It should then check that the same popup type or text key (`UiText_934`, `UiText_5701`, `UiText_932`, `UiText_935`) appears as before.